The conversion helpers that map MetaWebEx site hints, browsers, player apps, tags, launch and running parameters and URL recorder items to and from the Capture types are hard to read. They carry throw-away locals, redundant casts, variables set to null and then at once reassigned, and separate "return value" variables that only echo another local. Nothing is broken, but the noise hides what each mapping actually does and makes it easy to miss a field when editing. I want these helpers tidied so each reads as a direct mapping, with exactly the same outputs, including null for null input.

Every converter here follows the same ceremony. The null-checking ones such as LaunchParams_Capture2MWE, RunningParams_MWE2Capture, UrlRecorderItem_MWE2Capture and UrlRecorderItem_Capture2MWE declare the result as null, declare a second retX variable, set retX to null in an explicit null branch, build the object in the else branch, copy it into retX and return retX. The list converters build mweList and then pass it through retList before returning it. The loops over siteHints.Sites, browsers and playerApps declare an outer local, then cast the already typed loop variable to its own type and assign it. None of this changes behavior. It just makes the mappings longer than they need to be.

The fix is mechanical. In the loops, I can name the loop variable mweSiteHint, mweSiteHintBrowser or mweSiteHintPlayerApp directly and drop both the outer declaration and the self-cast. C# will not let a foreach variable share a name with a local in an enclosing scope, so the outer declarations have to go together with the rename. If any of those outer variables were read after its loop, the build would fail, which makes a useful check. For the null-checking converters, I can invert the test to "input != null", keep the single result local initialised to null, and return it. That keeps the null-in, null-out contract without a separate return variable. I prefer this to early returns here because the result local already exists and already starts as null. Elsewhere, BrowserUrl_MWE2Capture already uses an early return, and declaring its local at the point of construction is enough there. Where a local is set to null and then immediately given a new instance, as in Tags_CaptureCoreToUDE, the browser and player-app list setup, and the recording and info-box settings builders in the sibling file, I can fold the two steps into one initialised declaration.

The one change that needs care is dropping the cast to Server_CaptureMethodData before assigning Text1 and TooltipIcon on captureSiteHint. The cast only does nothing if Server_CaptureSiteData gets those members from Server_CaptureMethodData by inheritance. If the derived class hides either one with its own member, going through the static type would write to a different property and quietly change what reaches Server_Sites. I still need to look at that class hierarchy before I remove the casts.

Several things must stay exactly as they are. Hints whose method converts to CSM_All are still dropped. Speeds, profiles and the reflection-read skin bitmaps are still fetched and stored the same way. Browser and player-app lists still come back empty, not null, when the input is null. UrlRecorderItemList_Capture2MWE still iterates urlList directly, and I am not changing its handling of input here. AlternativeQualityFormatList_ManagedToMME still returns the list it filled.

The same clean-up belongs in the sibling files that do similar conversions. That covers the settings builders and GetManagedWarningSections, and the BrowserUrlMonitorListener helpers, whose log-string formatters can return String.Format directly instead of going through retString. Other converters in the project may follow the same pattern and probably deserve the same pass. The rule is that no output changes.

A test should fix the contract rather than the shape. Each of the four null-checking converters must return null for null input and a fully mapped object otherwise, including Id and Url, and AdvancedSplitting and CaptureSubtitles from their differently named sources. SiteHints_ToCaptureSiteHints should still set Text1 and TooltipIcon on the resulting site data and still skip CSM_All hints. The browser and player-app converters should return an empty list for null input and one wrapper per element otherwise.